Two image operations misbehave. A right shift of an image in the last row of tiles is rejected as out of range even though the image fits. Rotating 90° with no flip (RotateFlipType.Rotate90FlipNone) is not handled. Both should work like the other sizes and rotations.

ShiftRight_L8 validates with GFX.TestParams(this, Tile, Size), which probably checks a full Size×Size block starting at Tile. The method seems to work on a strip of Size tiles side by side, not on the rows below. If so, the block check asks for rows that the shift never touches, so a valid call near the end of the data throws. I want to validate only what the strip needs. Checking Tile%16 against Size confirms the strip fits horizontally within a 16-tile row. Checking Tile+(int)Size-1 as an x8 tile confirms the last tile in the strip exists. I would rather do this than loosen TestParams itself, because other callers rely on the full-block check.

RotateFlip has no case for Rotate90FlipNone. It only needs a single Rotate(Tile, Size, 1), like the other 90° cases without the flip. In .NET some RotateFlipType names share a value, so I must make sure this case does not collide with a label the switch already has. Tests should shift a strip in the last row without throwing, still reject a strip that runs past the row end, and check pixel positions after a plain 90° rotation.